Several of the property-system web services that the mobile client calls have no tests: ws_get_addr_attributes, ws_get_attrib_dets, ws_get_addr_assocs, ws_get_assoc_dets, ws_get_external_address, ws_get_external_name and ws_get_external_data. Their rules for counting, filtering, formatting and copying data are easy to break without anyone noticing. I want tests against a real database that fix what each service answers: which rows are counted or listed, how labels and values are formatted, and what happens on a repeat call. Any regression in these services should then show up straight away.

The test class already drives the address services through a few helpers. `AddUserWithRights` grants a security group a function, `AddPropertyAddress` seeds a property address, and `Call`, `Items` and `Field` invoke a method and read its answer. `Prop` and `Sql` write to the property database and to the main database. I keep to the class's conventions: rows in the 960000–969999 range, codes starting with TRV, cleanup before each test and again in `finally`, and removal of the `sr_sys_funct_data` rows for TRVGP afterwards. For each area I add a small clear helper next to its tests rather than growing `ClearAddresses`, because each area touches different property tables.

For attributes, the summary test fixes three behaviours. Only the rows that should be counted are counted, so the 'P' row is left out and the two 'C' rows give a count of 2. The per-type status is reported. The related table comes back as `type_key`. The detail test fixes how fields are laid out. Labelled dates come first, formatted like 04-May-2020. Labelled numbers follow with two decimals. Labelled texts come last, and a text that has a descriptor type is resolved through `nucdescriptor`. I leave `value2` without a label so the test also shows that unlabelled values are skipped. I also add a 'P' row to confirm that only one detail row comes back.

Associations have the most edge cases. The summary should leave out ended links when history is off, and a link with a future effective date should get its own row marked "Future". An association where the address is `key2` has to be read the other way round. For that reverse row I check the identity2 description, table1 as the key and identity1's form. I then call again with history on and assert the first row's count becomes 3, which proves the ended link is included. The detail test checks the first column heading, "Name Ctr". It also checks that the name's type descriptor resolves to "Person" and that the ended owner does not appear.

The external services copy property data into the main system's new-address and new-name tables. The address test asserts several things: the returned `address_id` matches the row written to `sr_new_address`, "TRAVIS ROAD" comes back as street name "Travis", and the locality is title-cased. A second call has to refuse with the exact message "Address ctr already exists in Elrilin, use address id instead". The name test checks initials taken from given names, the title, the phone, an empty company name, and the matching refusal message "Name ctr already exists in Elrilin". The data test seeds an animal with an owner linked by an 'aniowner' association. It pairs the `field_name` and `data_value` arrays by index, so the test does not depend on field order. It then checks the date format 03-02-2018, 'M' shown as "Male", and the composed owner name.

Cleanup needs care. The 'aniowner' association does not use a TRV code, so `ClearExternal` has to delete associations by the `key1` range rather than by type. It also has to clear both databases: the `sr_new_address` and `sr_new_name` rows in the main database, and the street, locality, name and animal rows in the property database. The attribute tests create a '#trv' descriptor. The association tests create a '#pe' 'TRVP' descriptor and remove only that value, so real descriptors are left alone.

No production code needs to change for this. Still, the expected strings, such as the rounding to 12.50, the street-suffix split and the history count, need checking against what the services actually return before I rely on them. Where they differ, I have to decide whether the service or my expectation is wrong.